Two identifiers in the user-process plugin are misspelled. The private extension constant reads "executableExtenstion", and the public static field on MutexHelper that holds the user process executable's file name reads "UserProcessExecultabelName". Callers, tests and the example host all have to type the misspelled public name. Please correct both spellings everywhere they are used. The runtime value and the .exe validation behaviour must stay exactly as they are.

The host class holds a private const, executableExtenstion, set to ".exe". The validation path compares Path.GetExtension of the trimmed file name against it with OrdinalIgnoreCase, so "Helper.EXE" passes. When no explicit executable is configured, the constructor builds userProcessExecutable by combining currentAssemblyDir with MutexHelper.UserProcessExecultabelName. Both names are plain typos. The private one only affects this file. The public one leaks into every consumer, which is why it matters more.

I am renaming rather than adding a correctly spelled alias next to the old field. An alias would leave two mutable public statics that could drift apart. Since the test helper and the example host are in the same codebase, I can update them together. Any external consumer referencing the old name would break, so that still needs a look before release. Renaming the private const only touches its declaration and the extension check. Values do not change: the field remains "Torritix.Client.Framework.UserProcess.exe" and the comparison stays case-insensitive. Existing tests should keep passing once they use the new name. A useful check is that the default executable path still resolves under the plugin folder, and that ".EXE" is accepted while other extensions are rejected.